When the internet connection drops while the 360 environment loop is streaming, playback does not recover cleanly once the network returns. The loop should stop retrying after its recovery attempts fail, sit in a loading state without playing, and then resume by itself and keep advancing once connectivity is back, with the 360 skybox still shown. A related case is also broken: if a 2D video is cut off by a drop, its stop button must still end it. Ending it should clear the active player and bring back the ambient audio, and the environment loop should restart when the network returns.

Today a network drop during the environment loop's stream leaves the stream controller in an unclear state. What I want is that a failed recovery settles rather than spinning. The stream should be empty, `GetStreamState(0)` should report `StreamPlaybackState.Loading`, and the loop URL should have gone through `PlayUrl` only once. A limited number of `ErrorNetworkFailed: [0]` events should be logged. The second drop scenario starts from a 2D video that became active through `HisPlayerCentralManager`. There, the drop seems to strand `ActiveType` at `Flat2D` and keep the player's `AudioSource` silent, so the stop button may not hand control back.

I'd rather handle this with a watch on reachability than with unbounded retries on every error callback. Once `Engine.InternetReachable` is true again, the loop gets re-requested and actually plays. I'll confirm playback by checking that `GetStreamPosition(0)` advances over a second, not just that a state flag flipped. I also want recovery to keep the `Watch360Skybox` material in place. For the 2D case, pressing `Video2DStopButton` while the stream is already dead must still clear the active type to `None` and restart ambient audio. The environment loop must not be restarted while the network is still down, which is why `Stream()` stays empty until reachability returns.

In the tests I'll pin down exact log counts: one `PlayUrl` and two network-failure errors within eight seconds offline. That guards against a retry storm. I'll allow a generous window after reconnection, since the recovery cadence is probably on a timer I still need to confirm in the controller. Edge cases to check are reconnecting while the 2D player is stopped, and making sure the ambience stays on after the loop resumes. The controller and central manager need the matching changes. I should also check whether the existing recovery timers collide with the new reachability handling.